When a status field (CommunicatieStatus, StatusTekst or UitgebreideStatus) is null, the XML inner text for an empty path contains only a closing tag such as "</StatusTekst>". The fragment is then not well formed. A null field should produce an empty element instead, so consumers can parse the output.

With an empty path, XMLInnerText builds a fragment from the three status fields. For a non-null field it writes an opening tag, the value and a closing tag. For a null field it appends only the closing tag, for example "</CommunicatieStatus>". A closing tag with no matching opening tag breaks any parser that reads the fragment. The summary comment even documents that the result is not well formed in that case. The smallest fix is to write a self-closing element such as "<StatusTekst/>" in each null branch. That keeps the element present, so a consumer still sees all three names in their fixed order. Leaving a null field out entirely would also give valid XML, but it changes which elements appear, and consumers may expect them to be there.

The same null handling is copied into several sibling classes with the same fields, so each of them needs the same edit and a matching summary comment. The non-null branches stay as they are: values are still not escaped, and that is a separate matter. A test should build an instance with all three fields null and check that the empty-path output is "<CommunicatieStatus/><StatusTekst/><UitgebreideStatus/>" and that it parses once wrapped in a root element. A second case should mix null and set fields.